VALIDATE gives wrong results in three places. A free-standing annotation is always skipped, even when it still points at a target that is no longer a valid entity, so that dangling reference is never reported. Line start and end detection goes wrong when the line's objects do not begin with an endline. The line-segment attachment check also fetches the asset's attachment points in the wrong mode. A free-standing annotation with no target at all must still produce no errors.

The annotation loop currently does `continue` as soon as `Annotation.FreeStanding` is true, before `TargetId` is ever looked at. A free-standing annotation whose target was erased or is invalid therefore slips through. I'll keep skipping a free-standing annotation only when `TargetId.IsNull` or `ValidationUtils.IsValidEntity` accepts the target; otherwise it falls through to the existing target checks. The test must pin the common case: a free-standing annotation with no target, placed at a position, leaves `ValidationSingleton.Manager.Errors` empty.

In the endline loop, `nEndLine` is incremented for every `LineObject`. If the first object is not an `EndlineObject`, `nEndLine == 1` never coincides with an endline, so `startLineObject` is never set and the first endline is taken as the end. Counting only `EndlineObject`s fixes this without touching the branch logic. In the line-segment branch I'm changing the second argument of `GetAttachmentPointsFromAsset` from true to false. I still need to confirm what that flag selects so the points compared against the line are the intended ones.